When the iPhone launch screen is set to a custom xib but the xib path is left empty, export should behave as it does for a missing file. It should print the "Custom xib file for iPhone does not exist" warning, write no LaunchScreen-iPhone.xib, and leave the iPad launch screen and plist keys unaffected.

The existing test only reaches the missing-xib warning by pointing IPhoneLaunchScreenCustomXibPath at "Missing.xib". The example project's own settings, with an empty path, are never exercised. An empty string is the value users most likely have when they pick the custom xib type and never fill in the field. How the exporter handles it still needs a look: it probably resolves the path against the project directory and may treat that as present, or copy something into LaunchScreen-iPhone.xib. So I want the empty case to go down the same warning-and-fallback route as a nonexistent file, rather than special-casing "Missing.xib".

The test should run export case 2,0 with the example configuration untouched and no override. It should pin down four things: the warning text appears, no LaunchScreen-iPhone.xib is produced, LaunchScreen-iPad.png still contains the PlayerPackage's PNG, and UILaunchStoryboardName~iphone stays null while UILaunchStoryboardName is still LaunchScreen-iPad. The exporter side probably needs an explicit empty or whitespace check before its existence test, so the empty path never resolves to a directory.